The accounting-period and other Toir commands still call enum members by their old names. Examples are ToirLogActionStage.Cancel, RefreshFormDb.RefreshWithUpdate/RefreshWithoutUpdate, AccountingPeriodStages.Opened and CountersInheritance.Own. Those enums are being renamed across the project, and code that keeps the old names will not build. The commands need to use the current names and behave exactly as before, so that logging and refreshing do not change.

Each of the two period commands reads the dialog result. When it equals flag2 and has a value, the command writes an Information log entry for CloseAccountingPeriod or OpenAccountingPeriod with the Cancel stage. Otherwise, if there is an active control, it refreshes that control. Close passes RefreshFormDb.RefreshWithUpdate and Open passes RefreshWithoutUpdate. The enums are probably being renamed together, so Cancel becomes UserCancel and the refresh values become Yes and No. These names have to be updated here. I am only mapping old names to new ones, not redesigning anything. That means Close must keep the "refresh from DB" meaning through RefreshFormDb.Yes, and Open must keep No. I need to check that Yes really maps to the old WithUpdate value, because swapping them would quietly change what gets reloaded. The comment that compares Close and OpenPeriod2 names these values, so it has to be reworded too. The rule that a null dialog result still refreshes the control stays exactly as it is.

The same rename reaches the period view model and other files. There, Opened becomes Open, Success becomes Finish, Fail becomes Error and BeforeAction becomes Start, and several ToirLogAction members are renamed as well. I still need to check every other use of these enums across the project. A test should cover both commands. A confirmed cancel should log the UserCancel stage for the correct action. Any other result, including null, should call Refresh(true, …) with Yes for Close and No for Open.